UI tests leave things behind for later tests. Windows a test opens are not always closed and their messages handled, so a later modal dialog can return at once. An exception that reaches the message loop (which ends the program under Mono) is not tied to the test that caused it. Every UI test class should clean up after itself and fail when such an exception occurs. The budget recurring-list scroll test should follow the same pattern.

Today the recurring-list test in AccountsTests hosts the whole BudgetPanel and widens the window to 300 px. It then closes the window itself and calls Application.DoEvents, because otherwise the next modal dialog returns at once. Each test class repeats this by hand or forgets it. Exceptions raised on the message loop are not caught per test. I am adding a shared abstract base that all test classes derive from. Its static constructor hooks Application.ThreadException, records each exception and cancels any open modal dialogs so the test ends instead of hanging. Its Dispose disposes every open form, pumps messages, and throws an AggregateException if anything was recorded. RegisterTests already clears its timers in its constructor, so that cleanup moves into an override of Dispose that then calls the base.

With teardown handled, the AccountsTests case no longer needs its own Close and DoEvents. I also host just the ListingControl taken from m_vtop rather than the panel. The list's view wants the main window, and hosting the panel does not give that. I then set the grid's height so the list is 9 px high, as the budget view leaves it, and narrow the grid to 200 px so the horizontal bar takes more than those 9 px. The test still asserts that 0 lies within the vertical scroll's Minimum and Maximum after a paint.